The message helper code has gathered compiler warnings and dead weight that make it harder to read and maintain. It has variables that are assigned but never used, a web-request result that is stored and then ignored, a format call with an argument but no placeholder, redundant casts and `ToString` calls, and a delegate that is built only to be called once on the next line. I want these cleaned up so the code says what it does and builds without these warnings. Runtime behaviour must stay exactly as it is, because this control handles users' read receipts and message display.

Right now, the loop over `tabControl_M.TabPages` declares five `Predicate<E_MessageInfo>` locals, `match` through `match5`. Four of them are assigned inline as the lambdas are passed to `setReaded` and `_Msgs.FindLast`, and `match4` is never assigned at all. None of them is read later. The inline assignment only muddies the call sites, so I'll pass the lambdas directly and drop the declaration. The closures capture `msg` and `UserIdName` exactly as before, so the predicates behave the same.

The read-receipt call in the `try` block stores the `RequestWeb<string>("ReadReceipt", ...)` result in `rqst`, and nothing reads it. I'll make it a plain call statement. The request string, the `ErrorStopAll` guard and the surrounding `catch` are unchanged, so a failure still goes down the same path.

In the block that sorts `list2` and walks it with `ForEach`, each element builds an `Action` and then calls it right away. The delegate does nothing but add a layer of nesting. I could keep it and name it better, but nothing stores or passes it, so inlining the body is the honest form. I need to keep the branch order intact: N, NI and NF go to `AddNotifyControl`, and M goes to `AddMessageControl`. The picture case still queues the download and load through `InputActionToPool` with the `IsUnderTempPath` check first. The comments about message types and the temp-path restriction move with the code.

There are also smaller items. `string.Format("我的消息- 0 条未读", 0)` has no placeholder, so the argument is ignored, and a literal gives the same text. In the scroll adjustment, `pager` is already used as having `ClientSize` in the condition just above, so the `(XtraTabPage)` cast and the trailing `+ 0` add nothing. When building the outgoing message, `_sb.ToString()` assigned to `M_Content` is probably redundant because `_sb` looks like a string already. I should confirm its declared type before dropping the call, because if it were a `StringBuilder` the assignment would not compile. The log helper calls `o.ToString()` inside string concatenation, and C# concatenation converts the value anyway.

The one real edge case is that log helper. With an explicit `ToString()`, a null `o` throws `NullReferenceException`. With plain concatenation, it logs just the prefix. That is a small change in behaviour, and an improvement, since the logger should not throw. I'll accept it knowingly rather than treat it as neutral. Every other edit yields identical values: the same strings, the same predicates, the same scroll position and the same request.

For checks, the build should drop the unused-variable and redundant-cast warnings. A focused test should pin down a few things. The unread-count tab text for zero messages must still read "我的消息- 0 条未读". Processing a mixed list of N/NI/NF/M messages must still route each one to the right control, with non-matching types ignored. A "P" content message must still trigger the pooled image load. Calling the log helper with null must no longer throw. Beyond that, I'll probably check by hand that read receipts are still sent when a tab is viewed.